The measurement model builds several lightweight context point references: the mapped data source, the group, the system and the mapping location. Each one is stamped with an "active" status taken from the managed-resource status enum. That value comes from the wrong domain. A context point's status should be expressed in context point terms, so that the model reads correctly and stays right if the two status sets ever diverge. Every place in this model that marks a context point as active should use the context-point-specific active status. The behaviour callers see should not change.

In the measurement model, both construction paths build ContextPointLite instances for MappedDataSource (when dataSourceCpId has a value), Group, System and MappingLocation. Each call passes an id, a name, a byte status, a type id, a subtype id and a subtype name. The status argument is currently (byte)ManagedResourceStatusType.Active. The type argument already uses ContextPointType for Group and System, so the status is the one argument that borrows an enum from another domain. That is the problem. ContextPointLite describes a context point, so its status byte should mean the same thing everywhere context point status is read.

The fix is to use (byte)ContextPointStatusType.Active at all eight call sites, which covers the four references in each of the two construction blocks. I'm keeping the explicit byte cast rather than changing the ContextPointLite constructor to take the enum. Widening that signature would touch every caller across the project, and this change should stay narrow. This appears to be part of a wider tidy-up of status enums; elsewhere a TcoStatusType default moves from ACTIVE to Active.

The main risk is the numeric value. If ContextPointStatusType.Active and ManagedResourceStatusType.Active have different underlying values, the byte stored on these objects changes, and any consumer comparing against a raw number or against the managed-resource enum would behave differently. I still need to look at both enum definitions and at the places that read the status back off ContextPointLite, to confirm they interpret it as a ContextPointStatusType. I also need to confirm that ContextPointStatusType is reachable from this namespace, through a using directive or the same namespace, so the file compiles. Any other file that builds ContextPointLite with the managed-resource status should probably get the same treatment, and I'll search for those.

A test should construct the measurement model through both paths, with and without a data source id. It should then assert that Group, System, MappingLocation and, when present, MappedDataSource each carry a status equal to (byte)ContextPointStatusType.Active. It should also pin down that MappedDataSource stays null when no data source id is supplied, so the conditional branch keeps its meaning.